This serial port class cannot yet serve the higher-level send-and-wait calls that other port types handle: a raw command that waits for a reply matched by a caller-supplied check, a plain send with a 5-second wait, a send that waits for a CR LF-terminated line, and a send that waits for the "OK+CONN" connect notice. Test scripts need all of these to work the same way on every port type.

This class receives data through the SysReceiveData handler on DataReceived. It has nothing for the synchronous exchanges that callers now expect on every serial type. The base class is gaining a shared exchangeWithHandle helper and two reply matchers, lineNotEnded and connectNotSeen. So I will not write a separate read loop here. SendDirectCmdWaitReturn, serialWriteAsyncNewLine and serialWriteAsyncNewLineWaitConnect will pass m_serialPort, _syncRoot and maxSerialLen to that helper, with the matching handle. Sharing one helper keeps locking, timeout restoration and logging the same across classes. For serialWriteAsync the sibling classes call SendMessage. Here I will use SendMessageByHandle, so the reply has to pass the check interface, as the doc comment says. The result is then trimmed to recvBufferLen.

All of these ignore offset and count and send the whole buffer. The timeout is in seconds. I still need to check whether SysReceiveData can be attached while an exchange reads directly from the port, because the two would compete for the same bytes. Tests should cover these cases: a reply ending in CR LF comes back trimmed, a reply containing "OK+CONN" ends the wait, and a silent or overflowing port returns null. The port's original timeouts should survive every call.